Several UI test classes each carry their own private copy of the same helpers. These include one that finds a control on a dialog by name, one that reads a form field, one that clicks a menu item, and mouse-event senders. The copies have already drifted apart. In this test class the finder is even named differently, Control<T>. I want one shared set of these helpers on the main window fixture, so every test drives dialogs and the picture view the same way. A later fix to them should then only need to be made once.

In this test class a private static Control<T>(form, name) looks up a control by name with form.Controls.Find(name, true).Single() and casts it. The declaration test and the About test use it to reach measuredListBox, okButton, nameLabel and versionLabel. The other test classes have the same body under the name Find<T>. Some also have duplicate Field<T>, Menu, Mouse, Click and Drag helpers. The duplication is the only problem here; the lookup itself is fine.

My plan is to move the helpers onto MainWindowFixture. It already holds the form and exposes Field(name) and the Any binding flags. Find<T> becomes a public static there, because it needs only a Form and a name and no fixture state. Field<T>, Menu, Mouse, Click and Drag become instance members because they work on main.Form. A common base test class would be the other choice. I prefer the fixture because the tests already receive it, and so no class hierarchy is needed. In this file I delete Control<T> and replace each call with MainWindowFixture.Find<T>. The arguments stay the same, so lookup behaviour does not change: the search still includes child controls and still fails if a name matches zero or several controls.

The other test classes switch over in the same way. The shared mouse helpers now also move the cursor and send a MouseMove first. One picture test also resets IsCursorNearOfPoints after opening a picture. For this file nothing should change: the declaration test should still list one "6.00" entry, and the About test should still read "TORDAFEN" and the assembly version.